Scene loads that ask for a transition don't honour the requested transition type or duration, and once one is used, every later plain load or replace also goes through the transition path. A transition should appear only when requested, with the chosen type and length, and plain loads should go back to switching directly. The director also needs a serializable per-scene entry type (a scene name plus its prefab) so scene tables can be set up.

Right now the transition overloads of loadWithScene and replaceScene only set isSceneTransitionEnabled to true and then call the plain overload. The sceneTransition and duration arguments are ignored, so nothing records which transition to play or builds one with the requested length. Nothing ever sets the flag back to false, and the comment in replaceScene already admits this. sceneTransitionExitCompleted destroys the transition and resets isTransitionStarted but leaves the flag alone, so every later load still takes the transition path.

In both overloads I will store the requested type in _currentScenTransitionType and call createSceneTransition(duration) before going on to the plain load. I will clear isSceneTransitionEnabled in sceneTransitionExitCompleted, next to the existing reset of isTransitionStarted. Clearing it there, after the exit animation is done, rather than right after the load call, means the transition isn't cut off partway. I also need to check that the plain load paths really read the flag and the stored type the way I expect. I am adding SceneData as a serializable inner class holding _sceneName and _scenePrefab, because the scene setup builds its scene array from that type. A test should check three things: a transitioned replace builds a transition of the requested type and duration, the flag is false after the exit completes, and a plain replace after that switches scenes without creating a transition.